The filter view binder only accepts the concrete filter column type. Other filter controls that share the common filter control base cannot drive a filter view through it, so each one would need its own copy of the wiring. The binder also no longer matches the filter view contract, whose members have been renamed, and it no longer builds. I want the binder to work with any control built on the shared base and to talk to the view through the view's current members. Header, caption, filter list, tooltip and theme updates should keep flowing as they do today.

Today FilterViewBinder holds a FilterColumn, and its constructor takes one. It subscribes to that column's Filters.CollectionChanged and PropertyChanged events. It mirrors collection changes into the view, pushes HeaderText, ShowHeader, ShowClearFilterButtons and AutoWidthMode into the view, and forwards the view's tooltip-showing event back to the column. Every call to the view uses names the view contract no longer has: SetBinder, FilterAdded, AddComponent, MoveComponent, RemoveComponent, ClearComponents, SetHeaderText, ShowHeader, ShowClearFilterButtons and UpdateThemes. The binder is also pinned to one control type, although what it reads is generic filter-control state.

The fix is to make the binder depend on FilterControlBase. I considered a second binder for the other control types, but that would duplicate the collection-sync switch and the disposal logic. A separate small interface just for the binder is not needed either, because the base class already carries PropertyChanged and the filter collection. The binder reads ShowHeader, so I give FilterControlBase a ShowHeader property that defaults to true. Its setter calls SetProperty with the name "ShowHeader", so the existing case in OnFilterColumnPropertyChanged keeps firing. I still need to check that HeaderText, ShowClearFilterButtons and AutoWidthMode also live on the base and raise notifications under those exact names. The tooltip forwarding calls NotifyBeforeTooltipShow on the base in place of the column's OnFilterAdded, and I need to confirm the base exposes that as a public member.

On the view side, every call maps onto the renamed FilterView members. SetBinder becomes SetOwner, and the FilterAdded event becomes TooltipShowing. The component calls become AddFilter, MoveFilter, RemoveFilterAt and ClearFilters. SetHeaderText becomes SetCaption, the ShowHeader property becomes CaptionVisible, and UpdateThemes becomes ApplyTheme. The ShowClearFilterButtons case now calls the view's SetAllExpanded, which is the member the contract offers in that slot. The private handler keeps its name OnViewFilterAdded even though the event it handles is now TooltipShowing. That name is unclear, but renaming it is not needed here. The argument type stays BeforeTooltipShowEventArgs.

Unsubscription needs care. Dispose has to detach from TooltipShowing with the same handler, or the view keeps the binder alive. The field now holds a reference of the base type, so the Filters and PropertyChanged unsubscriptions stay the same. RefreshTheme passes the DataFilterThemeProvider and the resetTablePlusButton flag through to ApplyTheme. The container's ApplyTheme now takes a C1.Win.Themes.BaseThemeProvider, so I should check that DataFilterThemeProvider still derives from that type after the namespace move.

Other code has to move along with this. Every place that constructs a FilterViewBinder should still compile, since a FilterColumn is presumably a FilterControlBase. Any view implementation, such as FilterEditorContainer, must implement the renamed members, and the sibling element classes are being brought onto the same renamed APIs at the same time. Anything that called SetBinder or subscribed to FilterAdded on a view probably needs the same update.

Tests should build a binder over a FilterControlBase that is not a FilterColumn and check several things. Toggling ShowHeader sets CaptionVisible, and changing HeaderText reaches SetCaption. A single-item Add calls AddFilter at NewStartingIndex, and a Reset calls ClearFilters. Raising TooltipShowing on the view reaches NotifyBeforeTooltipShow on the control. After Dispose, neither view nor control events reach the binder. A test should also pin the default of ShowHeader being true.